The action-type dispatch in `ApplyGameAction` is cluttered with `(int)` casts on every `GameAction.ActionType` comparison. The same noise appears across the codebase for account types, WK action types and widget sizes. Every one of these casts is redundant. I want the comparisons to read as plain value checks so the dispatch is easier to scan and maintain, with no change in which handler runs for each action.

`ApplyGameAction` reads the integer `action.actionType` and walks an else-if chain, casting each `GameAction.ActionType` member to int before comparing. The order of the chain and its handlers for GameState, PlayerState, PlayerStateList, Turn, NonTurnState, Message and MatchType stay the same. Only the comparisons get simpler. This only compiles if the `ActionType` members are already int-typed values. C# won't compare an int to an enum member without a cast. So I still need to check how `ActionType` is declared. The same holds for `AccountType` and `WKActionType`, whose casts are being dropped in the scene controller and the answer and review panels.

I could turn the chain into a switch, but that changes the shape of the method beyond cleanup, so I'm keeping the if-chain. I'm also leaving the local `actionType` as an int, since the field it reads is an int.

A test should feed one action of each type and assert that exactly the matching handler runs. It should also check that an unrecognised type value falls through without calling any handler.